In FoodDescription, the effect-listing method uses a local named `num` to hold how many effects are displayed. The name says nothing about what the value means. The variable should be renamed so the loops read clearly. ClothDescription uses the identical pattern and needs the same change. Behaviour must stay the same.

In the effects method, the code clamps `effects.Count` to between 0 and 5 and stores the result in `num`. That value is used twice. It is the upper bound of the loop that activates `_effectViews[i]`, builds the text and calls `SetEffect` with an `IBuffable` cast. It is also the starting index of the loop that calls `Hide()` on the remaining views. The bare name hides the fact that this is the number of effects actually shown, which can be fewer than the list holds. I'm renaming it to `shownCount`. I'm not introducing a named constant for the 5, because that would go beyond a plain rename.

ClothDescription repeats the same block, so I'm applying the identical rename there to keep the two classes parallel. Nothing else in the method changes. The clamp, the newline handling for background-capable effects and the cast all stay as they are. A test only needs to confirm the existing behaviour: with more than five effects, exactly five views are shown and every later view is hidden.